The managed result classes in SelsaVex (imager capabilities, status, diagnostic results, log file results, exposure tables and the compensation and self-calibration results) cannot be filled from the native SDK's result structures in one place. Every call site has to copy fields by hand, and it is easy to miss a field, mis-convert a string or list, or map a camera or compensation value wrongly. Each managed type should know how to populate itself completely and correctly from its native counterpart. Native types must stay out of the public API, and the existing defaults must stay as they are.

Today these classes only have parameterless constructors that set defaults. The capabilities constructor seeds CaptureModes with a single "Default" mode. The diagnostic constructor creates empty LogFiles and LogFileTimes lists. The log file result sets empty names and contents. The status constructor sets CompensationStatus to Good, and a comment there notes that this default cannot be told apart from a real good compensation. Nothing turns a Velnonor3DImagerSdk structure into one of these objects, so the conversion is spread over whatever calls the native layer.

I want each managed type to own its own mapping. I'll give each one an internal unsafe constructor that takes a pointer to the matching native struct. That keeps the native types off the public surface, and a missing field becomes visible in one spot. I considered marshalling with Marshal.PtrToStructure, or adding public setters and leaving the copying to callers. Marshalling does not handle the native string and string-list fields cleanly. Public setters would keep the mapping scattered. Strings go through Module1.ToManaged, and the string lists use the overload that takes the address of the native list. I wrap that result in a new List<string> so the object owns its own copy.

For capabilities and status I chain to this() so the existing defaults still apply. This matters for capabilities: the "Default" capture mode is not present in the native struct, so it must still be added. For status, chaining means CompensationStatus is first set to Good and then overwritten with the native value. The diagnostic and log file constructors do not chain, so every field they expose has to be assigned explicitly. I'll check that no field is left null. AvailableCameras and CompensationStatus are plain casts, so the managed Cameras and CompStatus enums have to match the native numeric values. The Cameras members are moving to All, Left and Right, and the MelnoFen callers need updating to match. I still need to check that the numbers line up.

The exposure table copies Count entries from both the Exposures and Intensities arrays into fresh int arrays. A count of zero gives empty arrays, which is fine. A negative count would throw when the arrays are allocated, so I'll see what the native side can actually return. I also need to confirm how ToManaged treats a null native string, since a status from a disconnected device may have empty fields.

Other pieces have to come along. The compensation result classes (begin-compensation, self-calibration check and compensation progress) get the same kind of constructor, using an alias for the SDK namespace. The assembly must allow unsafe code. The wrapper methods that currently copy fields by hand should switch to these constructors. Any enum renames must be carried through to every caller.

Tests should fill native structs with distinctive values and check that every managed field matches. They should confirm that CaptureModes still holds the "Default" entry after building from a native capabilities struct. They should check that each CompStatus and Cameras value survives the cast. They should cover an exposure table with zero entries and one with several. They should confirm that the string lists come out in order, come out empty when the native list is empty, and do not share storage with any other object.